The time picker that the dialog creator builds for a DateTime property does not work. The picker works with a time of day, but the model holds a full DateTime. The control should show the property's time, and picking a time should update only the time while keeping the date already stored on the model.

Right now the time picker control (tpControl) binds straight to the model property through a PropertyPath on property.Name, using the attribute's BindingMode and no converter. The picker's time value is a TimeSpan and the property is a DateTime. Nothing translates between the two, so the displayed time is probably wrong and writes back fail. The date picker branch below it can stay as it is.

I'm adding a private IValueConverter and attaching it to the binding. Convert returns the DateTime's TimeOfDay, or TimeSpan.Zero if the value isn't a DateTime. ConvertBack can't rebuild a DateTime from the TimeSpan alone. So the converter keeps the PropertyInfo and the model, reads the current DateTime through reflection, and returns its Date plus the new time. This keeps the date, which may also be edited by a separate date picker. Two cases need care. ConvertBack casts directly, so a nullable property holding null would throw. With a OneWay BindingMode, ConvertBack is never called. A test should check that a value like 2020-05-06 08:30 shows 08:30, and that picking 17:15 gives 2020-05-06 17:15.